The import tool does not respond. Ticking the "original path" option does nothing, the progress panel's close button does not close it, and the background import never shows progress or completion. Earlier versions are looked up in a "versions" folder, while the export writes "Versions". These controls and the worker should work again.

In this file, iioriginalpath_CheckedChanged and iiproclose_Click both have the right signatures, but neither carries a Handles clause. As far as I can tell, nothing wires them to the controls, so checking the box or clicking close runs no code. The import worker's DoWork, ProgressChanged and RunWorkerCompleted handlers in the partial class files have the same gap, so the import does nothing. The wiring probably got lost from the designer-generated code. Since these are WithEvents fields on a partial class, the fix most in keeping with VB is to add Handles clauses. The alternative is AddHandler calls in the constructor, which would scatter the wiring away from the handlers.

I also need to change the versions folder lookup to "\Versions\" so it matches what the export writes. That matters if the path is case-sensitive, and it keeps the two sides consistent otherwise. I need to check the designer for any remaining AddHandler calls, because those plus Handles would make each handler fire twice. A test should show that the checkbox toggles its behaviour, that close hides iiimportprogress, and that an import logs progress and the completion banner.